The section-check services no longer build against the current shared libraries. The old XEP_-prefixed exception-degree and dialog-image enum names used in ShowException calls are gone. Update those call sites to the current names so the project compiles and keeps reporting startup failures the same way.

Today this class calls m_dialogService.ShowException in two places. The first is the startup catch block, which stores the exception under "AplicationStartException" in Application.Current.Properties and passes PrideLor.Exceptions.XEP_eExceptionDegree.LogAndCrashAplication. The second is the member-data read failure, which passes m_emdReadWrite.Error with XEP_eDialogImage.Error and then shuts the application down. The shared types are now exposed as OBVOLOR_eExceptionDegree and OBVOLOR_eDialogImage, so both references have to follow. For the degree I pick eFull. The other catch blocks in the services use LogAndCrashAplication, FatalError and fatal, and all of them move to eFull as well. I still need to confirm that eFull really means log and crash, rather than guessing a closer-named member.

The Properties.Add call and the Shutdown after a failed ReadMemberData stay as they are. Related code needs the same kind of rename. XEP_eAddDataCalculationType members gain an "e" prefix. The XEP_eAddDataOpeningType cases map CreateNewWithout to eDataAlreadyCreated and CreateNewWith to eNewAddData, and that mapping deserves a careful check. Some using directives also shift. A build is the main check. A test should confirm that a startup exception still lands in the application properties and is shown at full degree, and that a failed member read still shows the error and shuts down.